When Facebook or Twitter sharing, or the rewarded video, is still on cooldown, the wait notice shows a number of hours but labels it as minutes. For example, it reads "Espera 3 minutos" when the real wait is three hours. Players get the wrong idea of how long to wait. The notice should name hours.

In the main menu's Facebook and Twitter share paths, when the current hour is below the hour stored in DateTimeForPostingOnFacebook or DateTimeForPostingOnTwitter, the code subtracts the two Hour values. It then builds the notification from Esperar(), that number, and Minutos(). The same pattern appears in the ads controller for DateTimeForWatchVideoRewarded. The number is a difference of hours of the day, so the label is simply wrong. The local variable is even named minutos, which is probably where the confusion started. I'll swap Minutos() for Horas() in all three places, assuming IdiomController provides a localized hours word. I'll also reword the Facebook comment, which currently admits the mismatch. Renaming the variable would be nice, but it isn't needed for the fix. I'm not changing the arithmetic itself, since it only compares hours and ignores minutes and the date. That is a separate concern.

A test should stage the clock at local noon and set all three timestamps to the previous day plus three hours, which is 15:00. Pressing the Facebook, Twitter and video buttons should then each produce "Espera 3 horas".